The test harness has no way to solve a single square. Tests that want one square at its solved angle repeat the same nested tap loop inline. I'd like a reusable one-square solve in the harness so these tests read clearly and stay consistent.

Right now `SolveAndWin` in `GameHarness` uses a nested loop: for each square index it calls `TapSquare(i)` `TapsToSolve(i)` times. The play tests copy that inner loop by hand, once for the start square and once when solving square after square until a lamp lights. The "how many taps to reach the solved angle" logic is now spelled out in three places. I'll pull the inner loop into a public static `SolveSquare(int i)` next to `TapSquare` and have `SolveAndWin` call it. Behaviour stays the same: `TapsToSolve` is still evaluated once per square, before any taps.

The play tests then call `SolveSquare(start)`, and the lamp loop calls it per index. That loop's condition still checks for a lit type-4 square before each index. A square already solved gets zero taps, as before. Existing tests cover this: they should still find the "Sound: lighton" log entry and reach the win panel.